The Grid Threshold Isovist component has a Size Tolerance input that users must supply, yet its value is ignored. Every grid cell's isovist filters thresholds with the environment's length tolerance, whatever is entered. The tolerance a user sets should actually decide which threshold candidates count. A tolerance wider than the doors should then leave no thresholds, and the tests should prove that.

Right now the component reads input 2 and returns if it is missing, but it then builds GridTIsovist from only the environment and the grid isovist. GridTIsovist creates each TIsovist with only the isovist and the environment. TIsovist calls AssignThresholds with enviro.LengthTol, and IsValidThreshold receives enviro.LengthTol directly. The user's value never gets that far. I'll pass sizeTolerance through GridTIsovist into a new TIsovist overload and on to IsValidThreshold. I'll keep the old two-argument TIsovist constructor and have it chain with enviro.LengthTol, so other callers keep today's behaviour. The length tolerance still goes to AssignThresholds as its own parameter, because apart from the validity filter it may serve other purposes that still need a look. I'll also remove the comments on the component that call the input unused.

In the test, the Chain helper gets an optional sizeTolerance. A null value is passed to Host.Solve as before, so the component's default of 0.01 should probably apply. A second case runs ThreeRooms with a tolerance of 2, which is wider than the doors. That case should pin down that output 2 is empty and output 3 still holds 18 entries. Together these show the value really filters thresholds.